Two output helpers in the GUI writer, EndRightJust and WriteFileName, each keep a working value in a local called `temp`. The name says nothing about what the value holds, which makes these small methods harder to read and review. Rename each local so its purpose is clear, with no change in behaviour or output.

In EndRightJust, the local holds the rich text box's SelectionStart before the method selects the span from rightJustStart, right-aligns it, and clears the selection. Writing the value back afterwards puts the insertion point at the end, so later writes continue there. The value is really the caret position, so I'm calling it `caret`. In WriteFileName, the local is either the given string or the "[error occurred]" placeholder when s is null. It then goes to Write when WebView is true, or into lvFileName otherwise. That is the file name to display, so `fileName` fits.

This is a pure rename inside each method body. Neither local escapes its method, so no callers or other files need to change. I still need to confirm that nothing in these methods already uses `caret` or `fileName` in an enclosing scope, so the new names don't shadow or clash. Since behaviour doesn't change, no new test is needed. Any existing checks on right-justified output and on the null-filename placeholder should still pass unchanged.